The build gives off compiler and analyzer warnings from leftover code in this file: exception variables that are caught but never used, a local that holds a reply no one reads, and casts to a type the value already has. We want these cleaned up so real warnings stand out. Runtime behaviour, including logging and error handling, must stay exactly as it is.

In this file two catch blocks declare `System.Exception e` and never touch `e`. One of them only logs "Receiver could not be started!" and the other is empty, so the compiler reports an unused variable for each. The update-request path stores the result of `SendAndReceive` in `retMsg` and never reads it. In the send/receive routine, `CurrentMessageResponse` and the final `retVal` are cast to `Messages.IMessage`, and the analyzer flags those casts as redundant. I am assuming the response property is already typed as `IMessage`; if it were a wider type, dropping the cast would break the build, so the compiler will settle that.

The fix is to drop the variable name from each catch, call `SendAndReceive` as a plain statement, and remove the casts. Suppressing the warnings with pragmas would only hide the noise, so I am not doing that. The call still has to run for its side effects and for the exceptions it can throw, so it must stay. The same cleanup is going into other files as well: unused catch variables, char and double casts, an unused list, a redundant null initialisation. No test should see any difference. The existing tests should pass unchanged, and the build should produce fewer warnings.